The physics status service is fragile when clients come and go. If a client unsubscribes from any of its event types (complete, connection, hardware status, measurement or physics debug) before ever subscribing, the call fails with a null reference. When a client disconnects while events are being delivered, its handler is removed from the subscriber table without synchronisation, which can corrupt the table or break delivery to the other clients. A failure while building outputs can also leave the result unset. Unsubscribing should always be harmless, disconnect cleanup should be thread-safe, and the service should keep working for the remaining clients. The same cleanup is wanted across the other physics algorithms.

The algorithm keeps one hashtable of subscribers per event type: m_CompleteEventsHashtable, m_ConnectionEventsHashtable, m_HardwareStatusEventsHashtable, m_MeasurementEventsHashtable and m_PhysicsDebugEventsHashtable. Each Remove method takes Monitor.Enter(this) and calls Remove on its table with no null check. The table is probably created lazily on the first Add, so a client that unsubscribes first gets a NullReferenceException inside the monitor. Because these methods use bare Enter/Exit rather than try/finally, that exception also skips Monitor.Exit and leaves the object locked, which makes the bug worse than one failed call. I will guard each Remove with a null check, because an unsubscribe before any subscription should simply do nothing.

The callbacks have a separate problem. When a remote handler throws and either the handler is null or the exception is a SocketException, the callback traces "Client disconnected, removing from hashtable" and removes the handler with no lock. These callbacks probably run on a different thread from the code that enumerates the tables to fire events and from the Add and Remove methods, which do hold the monitor. An unsynchronised Remove can interfere with an enumeration or a concurrent insert. I will wrap each of these removals in lock(this). That uses the same monitor as Monitor.Enter(this) in the Add and Remove methods, so every mutation is serialised on one object. Because the monitor is reentrant, a callback that runs on the thread already holding it during firing does not deadlock. I am staying with `this` and not adding a private lock object, because every other access in this class and in the sibling algorithms already locks on `this`. A new lock object would have to replace all of them at the same time, or it would protect nothing. The callbacks need no null check, since they can only run for a handler that was taken from an existing table.

In the complete-event firing loop, fireIt is set true for EventFilterLevel.getAll and then the handler's guid is still compared with m_Inputs.Guid. Making the second test an else-if gives the same result when m_Inputs is set. When the filter is getAll it also skips the m_Inputs access, so a null m_Inputs no longer throws in that case. With any other filter level a null m_Inputs would still throw, and I am not changing that here.

In the execute path, m_Outputs is assigned from GetOutputs() inside a try. If GetOutputs throws, m_Outputs keeps whatever it held before, possibly null or a previous run's result, and whatever reads it afterwards, probably the catch block or the completion notification, sees that value. Setting m_Outputs to a fresh CompleteEventArgs before the call means a failure leaves an empty but valid result. The normal path still overwrites it with the real outputs.

The same pattern appears in the other algorithms: AnalogDebug, HWCapability, VersionInformation, AssemblyUpdate, AlignmentData, LatchAccess, PhysicsHardwareStatistics, ResourceLock and FECSelfTest. Each gets the same null-guarded unsubscribe and locked disconnect removal. ResourceLock's complete and polling callbacks get only the lock, since its unsubscribe methods are not touched here. FECSelfTest also needs to release its resource lock when ExecuteListSequenceRequestAndAverageData fails, before it breaks out of the loop, so a failed sequence does not keep the lock held.

Tests should check that calling each Remove*EventHandler on a fresh instance returns normally and that the next call, for example an Add, does not block. A disconnect test should subscribe several handlers, make one throw a SocketException during firing, and check that it is removed while the others still receive events. A getAll test should fire with null inputs and expect no exception. Finally, a test should force GetOutputs to throw and check that m_Outputs is a non-null CompleteEventArgs.